The data-access tests only cover the success paths. Nothing checks that, when the database fails, a DAL operation returns false with a readable error message instead of throwing or reporting success. Both connection failures and constraint violations such as duplicate keys should be covered.

The existing tests for the promotions content DAL insert, update and delete against a working database, then assert the Portuguese success messages. I expect that AtualizaRegisto and similar methods catch exceptions and report them through the out message with an "Erro - " prefix. I still need to confirm that prefix in PromocoesConteudoDal before I rely on it. The cheapest way to reach that branch is to build a PromocoesConteudoDal with a connection string that cannot connect. I point it at 127.0.0.1 on port 1, with Connect Timeout=1 and Pooling=false, so it fails quickly and no pooled connection is reused. That is simpler than adding a mock layer, because the DAL takes a raw connection string.

The test should assert only the false return and the message prefix. The driver's wording is not stable enough to match exactly. I also want one constraint-violation case in the users DAL test. Adding a user that already exists ("AA-22-CC") should return false, and the message should contain "PRIMARY KEY". That pins down that server errors reach the caller through the message.